Boolean operations and meshing on grid volumes give wrong results. Union and Difference of segment lists drop any segment that does not overlap one on the other side. Difference also gets it wrong when one segment is cut by several others. A grid whose origin sits below its bounds gets too few cells. The bounding box comes back null when only the first row or column is occupied. Offsets between grids of different origin point the wrong way. Exported meshes have open side walls at the upper edges and half-removed wall faces. I need correct volumes and closed meshes.

Union and Difference in SegmentList both use the two-pointer walk from Intersection. That walk only emits output when the current pair overlaps. For an intersection that is correct. For a union it loses every segment that overlaps nothing. It also emits one result per overlapping pair rather than merging chains, so three segments in a chain give two overlapping results instead of one. Difference has the same gap: a segment of this list that touches nothing in the other list is never copied. When two segments of the other list cut one segment, each pair emits its own lower and upper piece, so the pieces overlap and include parts that should be removed.

For Union I will merge both lists in order of Start and keep a running last result. A segment whose Start is below the last result's End extends that result to the larger End. Any other segment opens a new result. The comparison is strict, so segments that only touch stay separate, the same as the strict overlap test in the old code. The in-place extension assigns to End through the list indexer, so Segment probably has to be a reference type. I need to confirm that, or the assignment will not compile, or it will change only a copy.

For Difference I will go through this list one segment at a time. I keep a cursor into the other list and skip segments whose End is at or below the current start. Then I cut by each following segment whose Start is below this segment's End, add the gap before each cut, and move start past it. Whatever is left at the end is added, and that covers the untouched-segment case too. The cursor is only advanced by the skip, never by the inner loop, because a segment of the other list can also cut the next segment of this list. Both lists have to be sorted and internally disjoint for this to work.

In the constructor, nx and ny come from the bounds width and height alone. The origin can lie below bounds.Lower, and then the upper part of the bounds falls outside the grid. The cell count has to cover the distance from the origin to the upper edge of the bounds, with Ceiling kept so a partial cell still counts. In the bounding-box routine, the test on iMax == 0 or jMax == 0 treats a volume that only occupies column 0 or row 0 as empty. The comment already says emptiness shows up as the minimum indices staying at Nx and Ny, so that test on its own is enough.

OffsetWith returns this origin minus the other origin, but the comment says the boolean operations add the result to a result index to find the source cell. The way they use it needs the other origin minus this one, so I will flip the sign and fix the example in the comment to give -3. I still need to check each caller and confirm that none of them corrects for the old sign itself.

In meshing, side walls are only added at j == 0 and i == 0, so the faces at the far edge are missing and the mesh is open. I will add the matching pair of facets when j == Ny - 2 and when i == Nx - 2. Where a wall is removed, only one triangle of its quad is deleted, so I will also look up and remove the second triangle (v1u, v0u, v0). Tests should cover: union of disjoint, chained and touching segments; difference with several cuts and with untouched segments; a grid whose origin is offset from its bounds; a volume occupying only cell 0; booleans between grids with different origins; and a mesh check that every edge is shared by exactly two facets.